Automatic calibration on the DAT10016 four-channel module covers the three levels, the cold junction and the final programming, but it never checks how much current the module draws at 24 V. The run should be able to include a consumption check, opted into from the calibration form. When enabled, the result should be marked green or red on the form like the other steps. It should also be written to the calibration log, so the power draw is verified as part of the same automatic run.

Today the automatic calibration test runs the module with only the MCAL200 on COM5. It asserts green results for the lo, int and hi levels, the channel and CJC boxes, and log lines through "Giunto freddo" and "Programmazione finale: TC J". Nothing exercises consumption. Adding that step needs a power supply, so the simulated module must also be started with "alim=COM4". The test then ticks chk_contr_consumi before pressing avvia_taratura.

The supply simulator is the awkward part. The manual-calibration tests currently expect a current of 24 / Alimentatore.carico, which models a resistive load. A real module draws roughly constant power, so current should fall as voltage rises. I'd model it as Alimentatore.potenza / 24, and the existing expectations in TaraturaTests move to that formula. Keeping a resistor would make the current scale with the voltage. That isn't how the module behaves, and the expected reading would be hard to reason about. The exact value of potenza belongs to the simulator and probably needs a look to make sure it lands in the accepted window.

The automatic test should pin down the visible outcome. Both chk_contr_consumi and Txt_cons_24 should turn green, and the log should contain "Consumo a 24 V: 25 mA corretto". That log line should come between the cold-junction entry and the final programming, although Assert.Contains only checks that it is present. The four-channel results and the reset of the module's types must stay as before. The summary comment should mention the consumption step too.